The configuration file is fetched from a LAN address that is hard-coded in the window's code, so moving the config server means rebuilding the app. The address should come from application settings. The config load and version check should run once the window has loaded.

Right now getconfig downloads the config text with WebClient.DownloadData from a fixed LAN address written into the method. It splits the text on commas and fills dic with key/value pairs taken from either side of "=". If the server moves, the only fix is a code change. I'll read the address with DataManager.GetSettingString("ConfigAdress") instead, because that setting accessor is probably already how other configurable values are read. The key is spelled "ConfigAdress", so whatever settings store DataManager reads needs an entry under exactly that name. If the key is missing or empty, DownloadData will probably throw.

I also want getconfig and checkappversion to run from a Window_Loaded handler. That means the XAML has to hook Loaded to it. I also need to check whether the constructor already calls either method, so they don't run twice and dic.Add doesn't throw on duplicate keys. A test should confirm that the configured address is the one requested and that dic is filled once.